The generated controller files in AlneDex.POT.Mvc.Pot.Controllers.Generated carry many using directives that nothing in them uses. This clutters the files, raises IDE warnings, and ties them to namespaces they don't need. Trim each file to the imports it actually needs without changing behavior.

This file imports Fenlalio.CommonLibrary.Common.Enums, MvcLib.JsActions and MvcLib.ViewElements.Events. As far as I can tell, none of its types come from those namespaces. The controllers around it show the same pattern: imports such as SecurityManagement, ReferenceData, Community and Marketplace look like they were left over from a shared template. I will drop only directives whose namespaces contribute no type and no extension method. Common, Controllers, ViewElements, Expressions, Triggers, Elements and Models stay.

The risk is extension methods and name resolution. Removing a namespace can quietly remove an extension method the code relies on, or change which type an ambiguous simple name binds to. That makes a full build of the project the real check, with no new warnings or errors. One sibling file appears to gain MvcLib.ViewElements, which suggests such a dependency came up there. If these files come from a generator template, that template probably needs the same trimming, or the next regeneration will bring the imports back.